The More tab shows who is logged in, but it offers no way to reach support and no way to find out which app version is installed. Users should be able to open the support web page and see the app version from there. Separately, if the installed version loses support while the app is asleep, waking it should tell the user to update and log them out, instead of letting them carry on.

Today the More tab test only checks the "You are logged in as …" line and the outbox backup. I want a "Help" entry that opens the support site in the browser and an "About" entry that shows a dialog whose message starts with "App version: ", dismissed with "OK". The test should tap Help and check that the last started activity's intent DataString is the support URL. Then it goes back, taps About, checks the single dialog, and answers it before the existing outbox part runs. Launching an external intent keeps support content off the phone. Checking only the "App version: " prefix keeps the test from breaking on every version bump.

The version check probably happens only at login right now, so a session that was already running when support was withdrawn keeps going. The wake path has to repeat that check. For the test I log in, put the host to sleep, and mark every AppVersion in the server store as Unsupported. After waking I expect the message "This version of the app is no longer supported. Please update the app.", then a navigation to SelectCustomerPage, and UserData.IsLoggedIn set to false. Both the message and the logout are asserted so that a warning which leaves the user logged in does not pass. I still need to look at what the wake check should do when the server can't be reached.